In the employee window, the tab headers of the form's tab control are hidden behind the tool bar at the top, so the user cannot click them. On the personal tab, the exit date field is taller than one line and covers the exit-reason box below it. Both should be fully visible and usable as the designer laid them out.

Both faults come from layout in shared library controls, not from the employee form itself. The form's designer docks its search panel and tab control, and the base form docks the tool bar at the top. In WinForms, docking is resolved in reverse z-order. The tool bar is probably added first, so it is docked after the others and ends up overlapping the tab control's top edge instead of pushing it down. In OnLoad, before ToolBarAnordnen, I'll send the tool bar to the back when it is docked Top, so it takes its place first. I check Dock so that windows with a differently placed tool bar are left alone. The date control fills itself with a DateTimePicker but keeps its default height where the designer sets none, so it spills over the next field. Setting its Height to picker.PreferredHeight in the constructor fixes that, and a designer-set height still overrides it later.

The test shows the employee window. It checks that a point just inside the top of tcFormular hits the tab control itself, and that the middle of cobAustrittsGrund, found through its parent, hits the combo box and not the date field. The fields are private, so the test reads them by reflection.